In the launcher, the game settings screen doesn't reliably show the saved FSAA and anisotropy values. When they are "Default" or "Off", the fields end up in a poor state instead of showing the matching list choice. Also, the error dialogs (update-check failure, bad resolution) never close when the user answers them. Saved settings should show again correctly, and the dialogs should close on response.

When MainWindow loads the game settings, it handles the special FSAA and aniso values by writing text straight into the combo's Entry. Those values are fsaa -1 ("Default"), fsaa 0 ("Off") and aniso 0 ("Off"). That sets the text but never selects a list row, so Active doesn't match what the user sees. The FSAA and Aniso combos should then be set with Active = 0 and 1 for FSAA, and 0 for Aniso. This only works if the list order really is Default, Off for FSAA and Off first for Aniso, so I still need to check the combo model. I leave the other branches alone.

The MessageDialogs for the update-check failure and the bad-resolution case are only shown. Nothing handles Response, so the dialog stays open. I'll hook Response to destroy the dialog. A test should save the settings, reopen the window and check that FSAA shows "Off" and the rest round-trips. Another test should respond to the resolution dialog and confirm that it gets destroyed.